The training roster checkbox handler sits in the global namespace, outside the project's GUI namespaces, and it still calls the guild war window's old hero-change method. It should live in the list component utility namespace and use the window's current battle-hero API, so it compiles alongside the reorganized GUI code.

Today TrainingHeroListButtonMsgHandler is declared with no namespace. It reaches the guild war battle window through _guildWarBattleWindow and calls ChangeGuildWarHero with the hero object and the checkbox state. When that call fails, it turns the checkbox back off. The wider GUI code is moving into RenriVo.GUI.* namespaces, and the window now exposes ChangeBattleHero in place of the old name. This file is a list-row helper, like the combine-result icon beside it, so it belongs in RenriVo.GUI.Components.ListComponentUtility. That means it needs a using for RenriVo.GUI.Windows to see the window type. I'll use a file-scoped namespace declaration, as the sibling files do, rather than wrapping the class in braces.

The call keeps the same arguments and the same bool meaning, so the revert-on-refusal logic stays as it is. Anything that refers to this handler from the global namespace probably now needs the ListComponentUtility using, and that still needs checking. A test should confirm that a refused ChangeBattleHero leaves the checkbox unchecked.